Two small faults in program startup code. Errors from disposed objects after the main window closes still get written to the error log, because the filter meant to skip them never matches. When the service check retries, it busy-spins instead of waiting 15 seconds before checking again. Both should behave as intended.

In Program.Main, the catch around Application.Run is meant to skip logging for object-disposed errors. It tests ex.ToString() for "System.Object Disposed Exception" with spaces. The exception text never contains that, so the filter never fires and every disposed-object error is logged as an Error. The fix is to match the real type name, "System.ObjectDisposedException". Checking `ex is ObjectDisposedException` would be stricter, but matching on ToString also catches the case where the exception is wrapped as an inner exception, so I keep the string check and only correct the text.

In CheckService, after trying to start the service, the code calls Thread.SpinWait(15000) and then calls itself again with false. SpinWait(15000) runs a fixed number of spin iterations. It burns CPU and lasts only microseconds, nowhere near the 15 seconds the value suggests. So the second check comes before the service has had time to start. Thread.Sleep(15000) gives a real 15-second wait without loading the CPU. The recursion stays limited to one level.